Creating or updating a resource pool with isDefault set fails when no pool is currently marked as the default, for instance after the flag has been cleared. In that state it should still be possible to make a pool the default, so that new accounts get assigned to it again.

When isDefault is true, both CreateResourcePool and the update path call GetDefaultPool and pass the result straight to RemoveFactObjects to clear the old flag. That assumes a default always exists. With none present, GetDefaultPool probably throws or returns something RemoveFactObjects cannot handle, so the request fails before the new pool is stored or flagged. I don't want to change GetDefaultPool itself. Other callers, such as account assignment, probably rely on its current contract, and an absent default matters to them in a different way. Here I only need the pool that currently carries the flag, if any. So I query the model for subjects with Names.IsDefault equal to Literals.True, take FirstOrDefault, and remove the flag only when something is found.

The same fix goes into both the create and update branches. The update branch then adds the flag to the pool itself. A test should clear the existing default, create a pool with isDefault true, and commit. It should then check two things: GetDefaultPool now returns that pool, and a newly created account is assigned to it.